The method in the hub database class that inserts a content provider row is called GetOrCreateContentProvider, and its summary says it gets the id for a package name. In fact it always inserts and never looks up an existing row. Callers reading the name may wrongly expect an existing id to be reused. The name, summary and comments that refer to it should say plainly that it creates a record, and behaviour must stay as it is.

GetOrCreateContentProvider runs a single INSERT into content_provider with the apk name, class name and assembly path. It returns LastInsertRowId when ExecuteNonQuery reports at least one row, and -1 otherwise. No SELECT comes first. The in-method comment already admits it "always inserts and never looks up an existing row", so the name and the summary ("Get the content provider id for a given package name") disagree with what the code does. The obvious other fix is to add a real lookup so the name becomes true. That would change behaviour, though, and the caller may depend on a fresh row per registration. I'm keeping the behaviour and renaming the method to match it.

I'll rename it to CreateContentProviderRecord and change the summary to "Create the content provider record". That leaves the apologetic comment redundant, so I'll cut it down to the return contract: the new row id, or -1. The method stays private. The call site in the registration path that checks for -1 needs updating, and so does a comment in a neighbouring insert method that names the old method as its model for reading the id. I'll grep for any other references. Nothing in the logic changes, so a build plus the existing registration test should be enough. If a test is added, it should check that registering the same details twice gives two distinct ids.